The cell-value lookup in this layout code no longer matches the row and cell members used elsewhere in the project, so it stops compiling against them. It should use the same members the other lookups use, with unchanged behaviour: loaded existing cell value, stored data otherwise, null when absent.

Today the method gets the row, asks row.cellMap.GetCell for an existing cell, calls EnsureValue and returns cell.cellValue. Failing that, it takes row.cellMap.IndexOf and reads through row.rowData.ReadCell, returning null for a negative index. A matching lookup in another file already goes through cell.UpdateValue and row.cellCollection.IndexOfColumn. That lookup's return is also moving to class972_0. So this file is out of step with the member names the row and cell types now expose.

I'll only rename the member accesses and keep the logic. Early returns, the index < 0 check and the ReadCell call stay as they are. The name class972_0 is unclear, but the neighbouring code uses it, so I match it rather than add an alias. rowData and GetRow still need a check that they exist under those names. A test should pin down three outcomes: an existing cell returns its loaded value, a stored-only column reads from row data, and a missing column yields null.